The progress reset in the main menu keeps the player's hints, coins, rating flag and chosen language, but the method's local variables use plain names like `coins` and `language`. They read like the menu's live state rather than values saved across the wipe, which makes the code easy to misread. Reset should behave exactly as it does today, only read more clearly.

`RESETPROGRESS` reads four PlayerPrefs values: `numberOfHints`, `totalCoins`, `rated` and `UsedLanguage`. It then calls `PlayerPrefs.DeleteAll()` and writes those four values back. After that it saves, loads scene 0, hides `settingsMenu` and `resetProgressPanel`, and passes the language to `TextManager.InitAfterResetProgress`. The logic is right, but the locals `hints`, `coins`, `rated` and `language` don't show that they are snapshots taken before the wipe. Those names probably also sit close to member or property names elsewhere in the class, which I still need to check. That makes it hard to tell at a glance which value gets restored.

I'll rename the locals within the method, so `savedHints`, `savedCoins`, `savedRated` and `savedLanguage`. Renaming any class members would reach further than this one method and risk other callers. Every use has to change together, including the argument to `InitAfterResetProgress`. If I miss one, it either won't compile or, if a member with the old name exists, it would quietly bind to that member. Behaviour must not change. A test should confirm that after a reset those four keys keep their earlier values, that other keys are gone, and that the same language reaches `TextManager`.